Two scene mechanisms misbehave, and the mechanism tests miss both. Chains lay their links out mirrored, so the end springs pull from the wrong places and neighbouring hinges don't line up. A polygon generator with nothing in front of it never finishes and freezes the scene. I want both fixed, and I want tests that would catch either one coming back.

The chain test counts links, SpringJoint2D components and HingeJoint2D components, then checks trigger and blend state. It never looks at where anything sits. ChainScript currently places link 0 at the +width/2 end and steps back along the rotated axis, which is the reverse of what the joints expect, and the counts still pass. So I'll pin geometry. Each spring's anchor should be within 0.4 to 0.6 of its connected body's position. For every link after the first, the hinge's world anchor (link position plus anchor) should meet the connected body's position plus connectedAnchor to within 0.01. Either check fails when the layout is mirrored.

For PolygonGenerator, the probe walks straight ahead until its first hit. With nothing on checkLayer along that ray it loops forever. The generator will now raycast ahead on each step before its first hit and return if it finds nothing. I'll add a second generator, "Lone", at (5, -4), probably clear of the terrain the existing generator uses. Calling generate directly would hang the test runner on a regression, so I'll run it on a Task and assert it finishes within 2000 ms. Whether the test host tolerates physics calls off the main thread probably needs a look. After it returns, its PolygonCollider2D should have no points. The existing generator's assertions stay as they are.